Ships, both real and fake, seem to report being on screen when only their mirrored reflection below the water is visible. Visibility should follow the hull alone, so that whatever depends on a ship being seen does not fire because of its reflection.

Right now `ShipFake` calls `RenderedListener.Add(modelTransform, this)` before it builds the mirror with `Instantiate(model)`. `Ship` does the same. The mirror is a copy of `model` flipped on Y. If `RenderedListener.Add` attaches something to the model's hierarchy, the copy probably inherits it, and that is the likely mechanism. Whatever it attaches would then be cloned onto the mirror, still pointing at the same ship. The reflection would report rendering too, and the ship would look visible when only its reflection is on camera. I should confirm this in `RenderedListener`.

The simplest fix is to register the listener after the mirror is created. The hull gets it and the copy never does, so I don't need to strip anything from the clone or teach the listener to ignore mirrors. `Ship` and `ShipFake` need the same reordering, and I'll add a short comment so nobody moves the call back above the copy. A test should check that the mirror object carries no listener. It should also check that a ship whose hull is off-screen, with only its reflection in view, is not treated as visible, while the hull on screen still is.